The API base URL, taken from the API_BASE_URL environment variable or from AppSettings, is cleaned of trailing slashes only at one request site inside PostAsync. Any other use of baseUrl can get a doubled slash. The URL should be normalized once, when ApiService is built, so every request joins paths the same way.

Right now the ApiService constructor stores baseUrl as given: the API_BASE_URL environment variable if set, otherwise new AppSettings().ApiBaseUrl. PostAsync then builds the request address with baseUrl.TrimEnd('/') + "/" + path. That keeps POSTs correct, but the fix lives at the call site. Any other method that uses baseUrl has to remember to do the same trim, or it builds something like "host//path". Patching each call site would scatter the same trim again. So I trim trailing slashes once in the constructor, wrapping the whole null-coalescing expression, and PostAsync just concatenates baseUrl + "/" + path.

TrimEnd removes every trailing slash, not just one, which matches what PostAsync does today. If both sources are null, the constructor now throws, where before it only failed later inside PostAsync. Other methods in this class that use baseUrl still need a look for their own trims, which would now be harmless but redundant. A test should check that a base URL with one or more trailing slashes still gives a single slash before the path.